On the public data task pane, picking a search style in SearchStyle does nothing, and pressing Enter in SearchStocksText does not run a search. The handler methods exist but nothing calls them. Selecting the second search style should refresh the stock search, and Enter should search just as the Search button does.

RefreshTaskPaneVisibility and OnEnterKeyPressed already hold the right logic. The first exits unless SearchStyle.SelectedIndex is 1, then calls RefreshStockSearch. The second exits unless e.KeyCode is Keys.Enter, then takes the Search button's path with Nothing as both sender and argument. Neither method is wired to any event, so selecting a style or pressing Enter never reaches them. Other task panes and forms in the project have the same problem: handlers for CellClick, KeyDown, Load and SelectedIndexChanged with nothing attached.

My fix is a Handles clause on each method, SearchStyle.SelectedIndexChanged and SearchStocksText.KeyDown. This keeps each method tied to its control where it is declared, and it matches how the other files are being fixed. Adding AddHandler calls in InitializeControls would also work, but I would have to check that no designer code already attaches these handlers, or they would run twice. Handles needs both controls to be declared WithEvents, which I still need to confirm. A test should check that choosing index 1 refreshes the stock search and other indexes do not, and that Enter searches while other keys do nothing.